The text command harness that drives the game is awkward to script against. Every redraw of an open window reprints the whole window, so transcripts fill up with repeated text. "click" and "drag" decide whether the words name a board cell by counting them, so objects whose names have two or three words, such as "New Game", are read as cell coordinates. "show" lists rows from the top down and says nothing about cars or clouds. I want redraws to print only what changed, multi-word names to work, rows listed from the bottom up, and moving cars and clouds reported with their state.

Right now Engine.Drew is a lambda that writes every line of the window on each draw, or "(window closed)" when the list is empty. A window that updates a counter or a single label therefore repeats all its text each frame it redraws. I'll move this into a Drew method and keep the previous list in a lastWindow field. When the new list has the same number of lines as the last one, I compare line by line and print only those that differ. When the count changes, which covers a window opening or changing shape, I print the whole thing. An empty list still prints "(window closed)". Comparing by position only makes sense when the shapes match, so falling back to a full print on any change in count is the simple rule. I start lastWindow as an empty list so the first draw compares against something.

Click and Drag decide between a cell and a name by the number of words. Click treats any three-word command as "click x y", so "click New Game" goes to Number with "New" and "Game". Drag does the same with five words, so a piece with a three-word name dropped on a cell is misread. The right test is what the words are, not how many there are. I'll add IsCell(words, index), which is true when there are at least two words from that index and both parse as integers. Click uses IsCell(words, 1). Drag keeps the length check and adds IsCell(words, 1). I considered just matching names first and falling back to coordinates, but a name could be missing and then produce a confusing number error, so parsing is clearer.

One follow-on in Click: "nothing to click there" only makes sense for a cell. When a name doesn't resolve, Named probably already reports that itself, so I'll guard the message with IsCell as well. Otherwise a missing name would give two messages. I still need to check what Named prints.

For Show, I'll flip the row loop to run from -1 up to BoardHeight, so the bottom row comes first. After the rows I'll list every live object that has a Car component, with its position, its speed and ", stopped" when closed is set. Then I'll list each object tagged "cloud" with its name, position and x scale, formatted "0.##" so the output stays stable and readable. The existing per-object listing that follows stays as it is.

Tests should cover these cases:
- a window redraw with one changed label prints just that line, and a redraw with a different line count prints everything
- "click New Game" finds the button by name, and "click 3 4" still hits the cell
- a drag with a multi-word name works
- "show" lists row -1 first, and includes car and cloud lines with the expected formatting

Together with the seed argument the program now accepts, these transcripts should be deterministic.